The codebase is full of misspelled identifiers. The most widespread is the config field for localized text, spelled `lanaguage` on `ConfigData` and used everywhere UI strings or prices are read. Others include `iCharaterCtrl`, `screenHightScale`, `wordAccouontBindingFailed`, and a `BindAcocunt` region. Some local names are also vague, such as `formerDic` for a dictionary freshly parsed from an SDK message. These make the code harder to search and read. We want the names spelled correctly and made clearer across the project, with no change in behaviour.

In the SDK callback class, `SDKCallbackSignIn` and `SDKCallbackBind` each deserialize the incoming JSON string into a local called `formerDic`. They then copy avatar, userName, sign and platform into `Global`, plus userId into `FileData.dicGame` on sign-in. Nothing about that dictionary is "former"; it is just the parsed message, so I'll call it `msgDic` in both methods. `SDKCallbackSignInCanceled` reads `ConfigData.lanaguage.wordFailedToTry`, and that has to follow the field rename to `language`.

The rename of `lanaguage` is project-wide, not local. This file can't simply be left behind, because once `ConfigData`'s field changes, any remaining `lanaguage` reference stops compiling. The same goes for the other renames. I'm fixing them everywhere in one pass: `iCharacterCtrl` on `GameManager`, `screenHeightScale` in `PopupRank`, `wordAccountBindingFailed` used from `Net`, and the region label. Two fields are declared elsewhere, and those declarations need a look: `lanaguage` itself on `ConfigData`, and `wordAccouontBindingFailed`, probably in the language data class. Serialized public fields like `iCharacterCtrl` on a MonoBehaviour may lose their Inspector assignment when renamed. That needs checking, and `FormerlySerializedAs` or a reassignment in scenes and prefabs may be needed. If the language data is loaded from JSON or config files keyed by field name, those keys probably need checking too.

This is meant to be behaviour-neutral. The JSON keys in the callbacks ("avatar", "userName", "sign", "platform", "userId") stay exactly as they are, since they come from the native SDK. Only the C# local name changes. The sign-in callback's logging and the bind callback's call to `mainHall.net.Bind()` are untouched. A check should confirm two things. First, sign-in and bind still populate `Global` and `FileData.dicGame[FileData.sdkUserId]` from a sample message. Second, the cancel path still shows the localized failure text, which proves the renamed config field resolves at runtime.